The AIWaypoint script has some small readability noise. A debug log line prepends an empty string just to force string concatenation. The Rotate coroutine builds a local up-axis vector by hand. Tidy these up without changing behaviour, so the waypoint logic is easier to read and maintain.

The debug line currently starts with string.Empty and then appends currentWaypoint, a comma and direction.magnitude. Dropping the empty-string prefix gives the same output, provided currentWaypoint is numeric or an object. In that case the first + still resolves to string concatenation because its right operand is ", ". I should probably confirm currentWaypoint's type. If it were something whose + operator with a string behaved differently, the output could change. For an int index it is identical.

In Rotate, the coroutine allocates a local axis of (0, 1, 0) and uses it only in the transform.Rotate call. Vector3.up is the same vector, so I pass it directly and remove the local. The rotation amount, the SmoothStep stepping, the totalRot accumulation and the final snap stay as they are. No other code refers to axis. No behavioural test is needed beyond checking that the log text and the rotation results are unchanged.